Each job's test class carries its own private copies of the same small helpers. These include building a named label with localisation for "SelectMsgLabel", faking a button click through a click receiver, counting server requests, creating template prefabs, and producing silent MP3 bytes. The copies are starting to drift and make each test file noisier than it needs to be. The content-files tests should rely on the shared fixtures like the other jobs do. The download-cancel test should also say which product reported the error, not just that one error happened.

In the content-files test class, the setup builds "SelectMsgLabel" by hand. It creates a GameObject, adds a UILabel and then a UILocalize. The class also keeps a private SilentMp3 helper that writes a 4-byte MPEG-1 layer III frame header per 417-byte frame. The Mp3ToWav test uses it with 40 frames and the MP3Player test with 19. The Job20, Job21 and Job31 classes have their own versions of the same ideas. Between them they have Obj, Click, NamedLabel and request Count helpers, and Job21 and Job20 route Obj and Template through Job05_LibraryTests. Every copy is the same few lines, so a change to how the fixture builds a label or counts requests would have to be made in each file.

I'm moving these into shared places. GameFixture gets a NamedLabel, a generic Click<T> and a Requests count on the game, and the job classes import it with `using static GameFixture`. StudyScene takes over the prefab template. The silent MP3 goes to VocaScene, since it is audio-scene test data rather than something specific to content downloads. Here that means calling GameFixture.NamedLabel("SelectMsgLabel") and VocaScene.SilentMp3(40) and VocaScene.SilentMp3(19), and deleting the local method. The frame layout has to move unchanged so the decode tests still see the same durations. I could leave each class its own one-line wrapper. But the direct calls read just as well and leave nothing to drift.

While I'm in the cancel test, the error counter is weak. It only asserts that OnError fired once, so an error raised for the wrong product, or a stray duplicate, would pass only if the count happened to be one. Collecting e._product_id into a list and asserting it equals exactly ["P300"] pins both the count and the product. That matches how the finished handler already records ids. The handlers are still removed afterwards, and the assertions that the ContentsHelper and progress bar objects are gone stay as they are.

The other job files need the same substitution. Job31 also gains a check that SystemSetting survives loading the Login scene. What the tests should show afterwards is that nothing moved behaves differently. The label still carries UILocalize, the MP3 still decodes to the same length, and the cancel path reports exactly one error, for P300.